The DETRAN lookup in the vehicle module needs to open the right state's vehicle-check page in the embedded browser. When the lookup is for Paraná and a plate and chassis are supplied, both should already be filled in on the page, so staff don't have to retype them and risk typos.

The change I'm about to make only adds a test, and that test pins down the expected behaviour. Opened from the menu entry "Consulta DETRAN", the form's Gecko browser field gec_navegador should end up on the PR theft/robbery analysis page. When frm_webbrowser is built with state "PR", a plate, an empty middle argument, a chassis and enmRenavam.PR, the page's "placa" and "chassi" inputs should carry those values once events are pumped. Whatever in the form currently fails to do this needs a look: the URL chosen per state, and where the field filling happens, probably after the document finishes loading.

Filling inputs by element id in the loaded document suits the Gecko control better than building a query string, because the PR form may not accept GET parameters. Edge cases are the empty third argument, which is probably the RENAVAM, and a document that hasn't loaded yet. The test uses Application.DoEvents for that and disposes the form at the end.